Three rough edges show up in matches. After a player shoots, the footstep sounds pick up mid-sequence instead of starting again from the first step. A bullet that reaches a player who is already dying still scores for the shooter and respawns the victim a second time. And a session that ends with no characters should still show the score text and return to the first scene rather than failing. A shot should restart the footstep sequence, a dying player should not be scoreable, and every session should end back at scene 0.

In ActionCharacter, shooting stops `coroutine` and sets the Shoot animation, but the `Step` coroutine keeps running. The current test only checks that step1 through step4 each appear in order somewhere in the output, so it cannot tell whether a sequence restarts. `Step` plays whatever `audioStep` currently points at. It probably moves that field along the step children as it goes, so after an interruption the next run begins wherever the last one stopped. My fix is to call `StopCoroutine("Step")` when shooting and to set `audioStep` back to `step.transform.GetChild(0)` at the start of `Step`, so every run begins at the first sound. I'm resetting inside `Step` instead of in the shot branch so that any path that stops and restarts stepping gets the same start. The string form of StopCoroutine only stops coroutines started by name, so I still need to confirm that `Step` is started with a string.

In bullet, any collider tagged "Player" gives the shooter a point and calls `respawn()` on the victim, even when the victim is already dying. I'm adding a check on the victim's Animator "isDead" bool instead of a cooldown on ActionCharacter, because the animator already carries that state. That relies on every Player having an Animator with that parameter, which probably holds for the prefabs. Whether the bullet is destroyed in the skipped case depends on the rest of OnTriggerEnter, and that needs a look.

In EndSession, the winner text indexes `characters[playerMax]`, which throws when `characters` is empty, so the coroutine never gets to `SceneManager.LoadScene(0)`. I'm guarding only the text assignment. The ScoreText is still enabled and the scene still loads after the wait.

For tests, I'm adding a `Steps` helper that joins the digit after each "sound step". The run test then asserts the exact order "12341" over 16 frames, and "1234" after a shot. The bullet test uses three controllers: Snake hits Whale, then the other bullet arrives while Whale is dying. The log should show "Line 2: Snake: 1", the point totals should be 0, 0, 1, and Bullet 2 should be gone. The session-end test starts a new "Keyboard" session and plays up to 150 frames, until `Engine.loadedScene` is set, then checks that it is 0.